A player who falls overboard cannot get back on the ship. The boarding spot sits on the side of the hull at the bulwark, and the "Boarding Ladder" interaction is placed there too. But a swimmer can only climb aboard from behind the stern, close to the centreline. So in the water there is nothing reachable to use, and the player stays stranded. Swimmers should be able to climb back aboard at the open stern, on both the player's ship and enemy ships.

Today the ship template places "Boarding Point" at local (-2.6, .9, -1), which is beside the port bulwark. The session setup then adds a "Boarding Ladder" deck action at whatever that point's localPosition is. That spot does not match the check in LorrenixSwimmer.BoardingCandidate, which looks for a swimmer behind the stern and near the centreline. A swimmer can therefore never meet the boarding condition while standing at the ladder. The sides are also closed off by bulwark colliders at x = ±2.4, so the side is the wrong place to climb in anyway.

I am moving boarding to the open stern rather than loosening BoardingCandidate. The candidate rule fits the hull, which has no wall at the stern. The boarding point goes to (0, .9, -4.85), just inside the stern edge of the 10-long deck. The Board action becomes a "Stern Ladder" at (0, .9, -5.2), slightly aft of the hull, where a swimmer can look at it and use it. In the session setup I also reset state.ship.boardingPoint.localPosition. That way an already-built player ship gets the new spot even if it was made from an older prefab.

The ship template itself also gets a Stern Ladder. That gives enemy ships a Board action as well, which the old setup only added to the player's ship. The test should put the player in the water and look at (0, .9, -5.2), then use Secondary. It should assert that swimming ends and that state.ship.Contains reports the swimmer's position as aboard.